The routine that prints the active objects as text, one line per object, is long and repetitive. For most components it calls GetComponent twice, once to check for it and again to read it. Tests are about to match against this output, such as a countdown's text, colour and scale or an image's alpha and volume, so the routine should be short and easy to read. Its output must stay the same, field for field and in the same order.

Right now the loop over Engine.ActiveObjects() appends the object's name and then runs a chain of if-blocks. Each block adds a fragment when a component is present: Text content and colour, Image colour, CanvasGroup alpha, Rigidbody2D position, RectTransform scale, AudioSource volume only while it plays, and Camera background. A newline ends each object's line. Apart from Text, every block looks the component up twice. I want one expression per object, with C# type patterns binding each component once (`is Text text`, `is Image image` and so on). A property pattern, `AudioSource { isPlaying: true }`, replaces the null-conditional `?.isPlaying == true` test. Each conditional gives either its fragment or an empty string, and the pieces are joined and passed to AppendLine. I'm keeping the StringBuilder and the closing "--\n" as they are. I'm choosing inline patterns over a table of per-component formatters because there are only seven cases and each needs its own formatting.

The things I have to preserve are the field order, the exact wording (" alpha ", " at ", " scale ", " playing at volume ", " background "), the quotes around the text, and the use of F for numbers. Scale should still read localScale.x, now from the bound rect. One change is that AppendLine writes Environment.NewLine where the old code wrote '\n'. That is the same on Unix but "\r\n" on Windows, and the test assertions use Contains on single-line fragments, so I accept it. The tests should pin full fragments such as "Countdown \"3\" RGBA(1.000, 0.900, 0.300, 1.000) scale 0.75", "Image 1 alpha 0.50 playing at volume 0.30" and "Lemon at (0.00, 7.00)". Together these cover the order and the formatting of the fields.